Several ELF row builders follow the same pattern: they assign a freshly built table row to a local variable and then return that variable straight away. The entropy helper and the raw-data assembly in the Linux parser do the same. This is noise that makes the methods harder to scan. Remove these temporaries so each method returns its result directly. Output must stay exactly the same.

In KElfSection.ToTableRow, KElfSegment.ToTableRow, and KElfSymbol's ToTableRowExport and ToTableRowImport, a collection-initialized KUITableRow goes into a local called elem, which is returned on the next line. Nothing reads or changes elem in between, so the variable does nothing. The same shape appears in the Linux parser. The entropy helper stores the first tuple from Entropy.EntropyForRange in ent and then returns ent.Item2. The KElfRawData construction is stored in result and then returned. I plan to return the expressions directly. Keys, value formatting such as the "x6" hex strings, and entry order all stay the same. So do the null-conditional Offset?.ToString and Size?.ToString calls and the raw Flags and Entropy values.

I considered going further and using expression-bodied members. That would mean reformatting the multi-line initializers, and the explanatory comments above them would sit awkwardly. A plain return new keeps the change small and easy to review. The null-elf branch in the parser still returns null, and the .First() call keeps its current behavior on an empty result. No callers need changes because the signatures don't move. Existing tests that check the row contents per key, and the entropy value for a known buffer, should pass unchanged. That is what I'd confirm.